The report generators record request status inconsistently. Different generators mark the same stage as "Procesando", "Listo", "Abortado" or "TerminadoError". I want every generator to report one in-progress state, one finished state and one error state. That way, anything that tracks or filters requests by status sees the same values no matter which report produced them.

In this generator, `bdPeticion.CambiarEstado` is called in two places. The constructor sets "Iniciando..." right after creating `PeticionBD`. Inside the reader block, once the query has run, it sets "En Proceso Detalle". Both calls pass `enumPeticionEstado.Procesando`. The comment says a query failure goes from "Iniciando..." straight to Error. The siblings are worse: one ends with `Listo`, another fails with `Abortado`, a third with `TerminadoError`, while others already use `Terminado`. The cause is plain drift: each generator picked its own member.

I will move every in-progress call to `Proceso`, completion to `Terminado` and failure to `Error`. The message texts stay exactly as they are, and so do the row-1/every-500 progress cadence in the siblings. I will not keep the old names as aliases or remap them inside `CambiarEstado`, because that lets the drift come back unnoticed. The other generators need the same edit. I still need to check how the state is persisted and read elsewhere, since stored numeric values may differ between members. Tests should pin down three things: the stored state during a run is the in-progress value, a successful run ends at `Terminado`, and a query failure records `Error`.